The Vencimentos menu's validator screen (MenuValidacao) and the ADM screen build their controls in code, and those controls have no names. Tests and any caller that needs one of them, such as the year and month combos or the banking validation tab, can only find it by position or type, and that breaks easily. Each control that tests reach should carry a stable name equal to its field name, so it can be found by name in the form's control tree. Layout and behaviour must stay the same. This lets us write reliable tests for the month selection and validation tabs.

Right now MenuValidacao's constructor creates cmbAno, cmbMes, the TabControl and the three tab user controls with object initializers. They set Location, Size, DropDownStyle or Dock, but no Name. Without a Name, a lookup through Controls.Find returns nothing for them. The only way to get at them from outside is through the field itself, or by walking the control collection and guessing by type or order. Two combos of the same type make that guessing unreliable. The new tests for the menu's ADM and validator tabs want to get controls by key, the way the ADM test gets DGListaFicheirosADM with Controls.Find(..., True).Single(), so the names have to exist.

I'll add .Name to the initializers and make each name match the field name exactly: "cmbAno", "cmbMes", "TabValidacaoDadosFuncBanco1". That way the name a test uses is the same identifier a maintainer sees in the code, and nobody has to keep a separate mapping. I considered exposing the fields as public properties instead, but that widens the class's API just for tests. A name is the usual WebGUI/WinForms way to find a control, and it costs nothing. For now I name only the controls the validator tests need. The discounts and general tabs stay unnamed until a test needs them. MenuADM gets the same treatment for its combos, text box, buttons and grid.

Names must be unique within the searched tree, or .Single() will throw. Both MenuADM and MenuValidacao use "cmbAno" and "cmbMes". That is fine as long as each lookup starts from its own menu instance, but a search from a shared parent would find both, so it is worth checking how the tests search. A test should confirm that Controls.Find on a MenuValidacao instance returns exactly one combo for each name and one banking tab, and that the year and month filled in by PopulateForm (or whatever loads them) match the active month.